The Android remui service tests only cover a single start and cannot check that stopping and starting the service again works, or that a start with a missing database is reported. The test fixture should support a clean stop-then-start cycle, launch with the Dashboard view, and remove its temporary folder when done, so repeated runs start from a fresh state.

The fixture builds its start intent with ViewType set to "Service". Its Dispose sends ixritec.remui.stop and nothing more, so the working folder under Root, which holds config, images and salesfolder, stays on disk after each run. New tests need to stop the layer and start it again, and they need to be sure the program reads the database fresh each time: current user, running trip and activity. A Restart helper fits this. It sends the stop intent, re-sends StartIntent, and asserts that the started broadcast arrived, passing run.Log as the failure message so a broken restart shows why. Starting after stop also depends on the production side turning CustomTaskScheduler.AllowScheduleTasks back on, because StopAsync switches it off.

I switch ViewType to "Dashboard". Probably that is the view the start path expects, but it still needs a look. In Dispose I delete Root recursively and swallow IOException, since a file still held by the service must not fail teardown. Tests should confirm that stop sends the stopped broadcast and clears IsStarted, that a restart sends started again, and that a missing database logs "DatabaseMissing" without starting.